Within the exception loop, every title whose cedente or sacado is in any exception list gets picked up under each exception, not just under the exception that matches it. The result is that titles get screened with the wrong exception's rules and can end up appended more than once. Each title should be screened once, and only under the exception that matches its own document.

Inside the loop over listExcecao, tituloExcecao builds the cedente key from the tail of item.Cedente. It takes 14 characters for pessoa jurídica or "02", otherwise 11. It then filters on listCedenteExcecao.Contains(key) || listSacadoExcecao.Contains(sacadoDado). Those lists combine every exception, and the current excecao is never referenced in the filter. So each iteration gets the same set of titles, applies that exception's rules to all of them, and appends the survivors again. A cedente-type exception can also match a title only because its sacado appears in the sacado list.

I will keep the key construction and make the match depend on the exception. When excecao.Cedente is true, I compare the key with excecao.CpfCnpj.LimparCnpj(). Otherwise I compare sacadoDado with it. I will also skip titles already in arquivoProcessar, so a title matched by an earlier exception, or already kept by the regular screening, is not taken a second time. Contains on a list uses reference equality here, which I think is fine because the items come from the same arquivo. Tests should cover a title matching two exceptions, which should be processed once under the first. They should also check that a sacado-only match is not caught by a cedente exception.